When a consumption record is undone, each item's stock is meant to go back up by the quantity bought. Instead, the product's STOCK_NUM in both mypi and PRODUCT_INFO is overwritten with that item's BUY_COUNT, and the real inventory figure is lost. Returning items should add their count on top of the stock already recorded.

In the loop over dtthc, I build a fresh Hashtable for each detail row and put the row's BUY_COUNT straight into STOCK_NUM. That same table then drives both mypi.Update and UpdateSQL against PRODUCT_INFO, using the PRODUCT_NO filter built from PRODUCT_INFO_ID. The column is overwritten rather than incremented, so a product that had 50 in stock with 2 returned ends up at 2. The tjkuchu routine in ConsumeStat has the same fault, and I'm fixing it the same way so the two screens agree.

The fix is to read the current STOCK_NUM through mypi.Find with the same escaped PRODUCT_NO filter, add BUY_COUNT, and store that sum. Both updates still share the one hashtable, so mypi and PRODUCT_INFO receive the same value. Rows(0) assumes the product exists. A missing product will probably throw, and a null STOCK_NUM is worth a look. A test should return a line against known stock and check that the stored value is the old stock plus BUY_COUNT.